The comments in these fillet volume tests need fixing. The note on the tessellated-volume helper overstates how much more volume a chamfer would remove than a round at r = 0.5. The box-with-rounds test asserts against a 0.015 tolerance without saying why that tolerance is tight enough to tell the mitred-corner formula apart from a cruder one. Readers need accurate numbers to trust what these assertions distinguish.

The Volume helper's comment argues that faceting error is small against the difference between a round and a chamfer. A chamfer of setback r removes r²/2 per unit of edge length, and a round removes (1 − π/4) r². The gap is r² (π/4 − 1/2), which at r = 0.5 is about 0.071. The comment says 0.08, so I correct it to 0.07. I also drop the repeated "at r = 0.5", since the sentence already fixes that radius. No code behaviour changes.

In the box test, removed subtracts the mitre correction 8 r³ (5/6 − π/4) from the straight extrusion of the round sections. The assertion allows 0.015, but nothing says what that tolerance rules out. I add a sentence saying the facets' slivers take under 0.015 off the exact volume, while simply extruding the sections to the corners would be off by 0.2. That makes clear the assertion actually checks the corner treatment and not just the rough magnitude. The assertions and the tolerance stay as they are. Only the comments change.